The crest-model enum values are being renamed across the codebase. The old English names are VerticalSash, CheckerGrid, RoundBadge and Wavy. The new names are Classico, Listrado, Redondo and Brasao, in line with the Portuguese naming used elsewhere in the project. ClubCrestControl still builds its shape table with the old names, so it no longer compiles. It needs to use the new names, and each crest must keep its current look.

CreateModelShapes in ClubCrestControl returns a dictionary that maps each CrestModel value to a ModelShape. A ModelShape holds the outline geometry, a list of stripe or overlay geometries, an optional band rectangle and a boolean. The keys are still CrestModel.VerticalSash, CheckerGrid, RoundBadge and Wavy. Since the enum's members now have different names, these keys no longer resolve. Several other names are being renamed in the same sweep, such as FixtureStatus.Completed and MatchOutcome.Win/Loss, so this file is one of many that need updating to match.

The fix is to change only the keys and keep every geometry and flag as it is. The diagonal sash shield goes under Classico and the three vertical stripes under Listrado. The ellipse, with no stripes, no band and true for the flag, goes under Redondo. The wavy-topped shield with chevrons goes under Brasao. The pairing is what matters, because a wrong pairing would compile and quietly draw the wrong crest. I still need to check that the enum has exactly these four members, or that other entries further down the table are renamed too, because a member missing from the dictionary would break the lookup. I also need to check saved club data or serialized names that may hold the old strings. A test should assert that every CrestModel value has an entry and that Redondo is the only round, band-less shape.